Two local variable names in the store's startup code are misleading and slow down anyone reading it. The command-line parser keeps the most recent value-taking switch (such as -ORIGIN, -ARR, -SECTION, -CATEGORY or -SERVERTESTING) under a name that suggests something about foreground windows. The dock version check keeps the launcher's file version info under a two-letter name that says nothing. Both should get names that say what they hold. Parsing results, the exact-version comparison and everything users or the dock observe must stay exactly the same.

The argument loop works with a one-slot memory. When a token matches one of the value-taking switches, it stores that switch's uppercase literal in `foregroundArgument` and moves on. On the next pass, a non-null value makes the loop treat the current token as that switch's value. It assigns `Globals.LaunchOrigin`, `Globals.StartSection` or `Globals.StartCategory`, or parses -ARR into `autoRestoreRestarts`, or records `LaunchedWithServerTesting` and appends "-servertesting" with the value to `storeLaunchArguments`. Then it clears the slot and continues. Nothing about this involves foreground state, so the name sends a reader the wrong way. `pendingFlag` describes the real role: a switch that is still waiting for its value.

Further down, `au` holds `FileVersionInfo.GetVersionInfo(pathToLauncher)`. Its `ProductVersion` is compared for exact equality with `VersionNumber.VERSION_NUMBER`. The comment there already explains that a mismatch restarts the store into the dock's version folder and returns false. `launcherVersion` makes the comparison read the way the comment describes it.

The code suggests a larger rework. The chain of string comparisons on the pending switch could become a dictionary of handlers, and the parsing could move out into its own method. I'm not doing that here. The point is readability at minimum risk, and a pure rename can't change control flow. The inner comparisons use plain `==` against the same uppercase literals the outer branches assign, so they stay consistent however the user typed the switch. The outer matching still goes through the `OrdinalIgnoreCase` comparer. I'm keeping every literal and every branch in place.

Several edge cases have to keep behaving exactly as they do today, and a rename leaves them alone. A value switch that is the last token leaves the slot set and nothing is assigned. The slot consumes the next token unconditionally, so "-ORIGIN -NO-DOCK" stores "-NO-DOCK" as the origin rather than treating it as a switch. An -ARR value that doesn't parse leaves `autoRestoreRestarts` at 0, as the comment says. Every reference to both variables has to change, including the reset at the end of the value branch and each assignment site, or the build breaks. Neither name should appear anywhere else, but I'll search the project to confirm.

Tests should lock down current parsing behaviour rather than the names. With -origin, -section, -category and -servertesting given in mixed case with values, the matching globals should be set. The server-testing value should show up in `storeLaunchArguments`. `-ARR 3` should yield 3, and a non-numeric -ARR should yield 0. A trailing value switch should not throw. A switch followed directly by another switch should consume the second one as its value. For the version check, equal and unequal product versions should still take their existing paths.